Many files in the WorkWithDevices pattern editor import namespaces they no longer use. One example is the Patterns UI Editor namespace, and another is the Architecture UI selection namespace. The stale imports clutter the files and hide the code's real dependencies. Clean up the imports so each file lists only the namespaces it uses, with no change in behavior.

This file imports Jalnora.Architecture.UI.Framework.Selection and Jalnora.Packages.Patterns.UI.Editor, but nothing in it seems to use a type from either one. Sibling editor files across the WorkWithDevices editor have the same leftovers, such as Patterns.UI.Editor, Patterns.UI, Common.Controls.Dialogs and various framework UI namespaces. I plan to drop the dead usings file by file. I will not touch code bodies, because the goal is only clearer dependencies and less noise.

The risk is name resolution. Removing a namespace can make a simple type name bind to a different namespace. Removing one can also leave two remaining namespaces both offering the same name, which makes it ambiguous. Where that happens, I will add an explicit alias instead of restoring a whole namespace. I expect to need ToolboxItem, Image and SpecificationType aliases in the other files. For this file I still need to check that no symbol depended on the two dropped namespaces, including extension methods that give no hint by name. There is no behavior to test, so the real check is that the project builds cleanly with no new warnings or ambiguity errors.